The explosion combo power keeps every spawned bomb in its tracking list forever, even after the bomb has landed and gone back to the pool or its effect lifetime has ended. The list should hold only live bombs so stale or reused pooled objects are not acted on.

Right now the rain coroutine spawns a bomb, hooks OnBombLanding to its ExplosionBehaviorBomb's OnGroundTouched, adds the PlayingFX to m_Bombs, and waits m_RainDelay before the next one. When a bomb lands, OnBombLanding returns it to the pool with AddToPool, but nothing takes it out of m_Bombs. So the list only grows, and because the objects are pooled, any later pass over m_Bombs could touch a bomb that is already serving somewhere else.

I'll remove the bomb from m_Bombs in OnBombLanding before pooling it. A bomb that never touches ground would still linger, so I'll also start a small coroutine per bomb that waits BOMB_FX_LIFETIME and then removes it. Both paths guard against m_Bombs being null, since cleanup may have already cleared it. A double Remove is harmless. A test should check that the list is empty after bombs land, and also after the lifetime passes for bombs that never land.